A block model exposes its own slides through a property called `Blocks`, even though it holds a list of `SlideV2` objects and its summary says "The block's own slides". Anyone who reads `unit.Blocks[0].ReferenceID` or `ChildSlides` built from `c.Blocks` is misled into thinking it is a list of child blocks. That is easy to confuse with the real child collection and with `ActiveResource.Blocks`. The property should be renamed so it says it holds slides. Behaviour and persistence must stay exactly as they are, and every caller and test must keep passing.

In the block model, `Blocks` is declared as a `List<SlideV2>` marked `[Ignore, JsonIgnore]`, so it is runtime-only. The loader fills it: for each slide it sets `slide.Entry` to the owning block and calls `slide.Entry?.Blocks.Add(slide)`. Other code reads it too. `ChildSlides` concatenates each child's `Blocks`, `StudySlides` and `StudySlidesPct` count it, the loader selects blocks whose `Blocks.Count > 0` when it creates study status, and the slide's `Name1` builds "n of m" from `Entry.Blocks.IndexOf(this)` and `Entry.Blocks.Count`. The data is correct; only the name is misleading, because elsewhere, for example `ActiveResource.Blocks[0].AllQuestions`, "Blocks" really does mean blocks.

I am renaming the property to `Slides` and not adding a `Slides` alias next to `Blocks`. Two names for the same list would keep the confusion alive and invite callers to mix them. The attributes mean nothing is serialized under this name and it has no storage column, so the rename does not affect saved profiles or the JSON reading. The accessors that sit beside it, `Questions`, `References` and `ChildReferences`, are already named after what they hold, so `Slides` matches them.

Every reference has to move in the same step, or the build breaks. That covers the model's `ChildSlides`, `StudySlides` and `StudySlidesPct`, the slide's `Name1`, both loader sites, and the tests. The tests touched include the model tests for counts, bookmarks, notes, seen counts and completion, plus the study list screen, settings reset, slide detail, favorites and the iOS `SlideCellView` tests. The `UpdateSlideSeenCount`, `BookmarkSlide` and `SetSlideNotes` calls take a slide, so they only need their arguments updated. Any remaining `.Blocks` that means real blocks, such as on `ActiveResource`, must stay as it is. I'll grep carefully so I don't rename those by mistake, and I'll check the other platform projects for uses that still need a look.

The existing tests already pin the behaviour once they are renamed. Unit L1U1 should still have 3 slides with the first ReferenceID "L1U1R1". Bookmarks and notes should survive a restart and be cleared by the clear-all calls. Two seen-count updates on the first slide should give a unit `StudySlidesPct` of 33 and a parent value of 20. Seeing every slide should set `Completed`. The study list should show 100% with the slide count. If these pass unchanged apart from the name, the rename kept the behaviour intact.